A save command can't be executed more than once. The second run throws, because the cancellation hookup from the first run is still held for the command's lifetime. Also, a token cancelled after a save finishes can still cancel the manager's save transaction. Each run should register cancellation only while that run's transaction is open. IsDisposed should keep working.

Today ExecuteAsync calls LayoutManager.BeginSaveTransaction and then stores token.Register(() => LayoutManager.CancelSaveTransaction()) into _cleanup, which is a SingleAssignmentDisposable. As the existing comment notes, a second assignment throws, so the second ExecuteAsync call fails. The registration also outlives the run: it stays live until the command is disposed, so cancelling an old token later can hit CancelSaveTransaction while another transaction is open, or while none is. I could replace _cleanup with a SerialDisposable, but that still ties the registration to the command and not to the run. Instead I'll keep the registration in a local and dispose it in the finally block before EndSaveTransaction, which always runs after BeginSaveTransaction. _cleanup stays in place and now holds nothing. Its only job is to back IsDisposed, so I'll update its summary to say that.

Tests should check three things. Calling ExecuteAsync twice succeeds. Cancelling a token after the run completes does not call CancelSaveTransaction. Cancelling during the run still does. I should also check whether other code relies on _cleanup holding the registration.